In the sweep reward dialog, pressing the repeat ("again") button after a ten-times sweep does not repeat the same sweep. It should run another ten-times sweep of the same stage. Players expect "again" to repeat exactly what they just did.

Today Panel_SweepReward.Set only takes the reward lists and the map ID. So the repeat button knows which stage to sweep but not whether the last sweep was single or ten-times. Panel_PveLevel opens the dialog from two callbacks: onSweepMap for a single sweep and onSupperSweepMap for the multi-sweep. Both end up in the same Set call with nothing to tell them apart. I'll add a type argument to Set and store it in m_Type. onSupperSweepMap passes 1 and onSweepMap passes 0. I prefer this to having the dialog guess the type from the length of the reward list, because the caller already knows what it asked for. The repeat handler still needs a look to make sure it branches on m_Type and issues the matching request.

The test sets up a VIP player at level 1 with 100 energy. It taps m_PurgeBtn and then m_PurgeSD10, and waits for SweepReward_Dlg. It then checks that the bank holds 10 of item 9999. After tapping m_Again, it waits for that count to reach 0. That pins down that the repeat spends another ten.